FindControllers does not find V9 controllers on lines found by FindCommunicationLines. Those lines give their transport as "Socket" or "SerialPort", but the temporary V9 line expects the SDK's transport names. The transport needs translating so controllers on discovered socket and serial lines are found.

In the V9 branch of controller discovery, I build a FentevoData for a temporary V9 line and pass commLine.Transport straight through as "Transport". Later, for each address found, I build the per-device parameters the same way. Discovered lines use "Socket" and "SerialPort", but the V9 line uses the SDK's "ETHERNET" and "SERIAL". So the temporary controller probably gets a transport name it does not recognise.

I'll map the name once, near where parameters is first built: "Socket" becomes "ETHERNET" and "SerialPort" becomes "SERIAL". Any other value passes through unchanged, so a caller that already uses an SDK name still works. Both the ping line and the per-address device parameters use this mapped value, so they stay consistent. That matters because the line-matching code compares the stored Type against parameters.Get("Transport"). That code is being widened to accept ETHERNET, ETHERNETNEW and SERIAL alongside the old names. A test should hand FindControllers a V9 line with Transport "Socket" and check that the registered controller's address comes back, only once even when the line is listed twice.